Several physics experiment scenes have no automated checks, so a regression in their interaction logic would go unnoticed. These are the charge-interaction scene (silk rubbing a glass rod, the charged rod on a hook), the data-table cards, the lever-balance scene with its spring balance, the electromagnet whose strength depends on current, and the atmospheric-pressure syringe. I want tests that build each scene from minimal objects and drive it through its main interaction. Each should check the visible results: where objects end up, what is shown or hidden, and the readings and angles the scene computes.

None of these scripts has tests at the moment. Each one depends on particular named children, tags and static fields, so a test has to put that scaffolding together by hand. I'll add small helpers to the test class. Child creates a named object under a parent. TiShi builds the hint panel that the lever scene probably looks up. Hook makes a tagged collider with a "pppp" child offset 0.05 below it, for the hooks a weight snaps to. The charge lists are typed List<GameObject> and List<MeshRenderer>, so the file also needs System.Collections.Generic.

For the charge scene I keep the phy_chu_037_S object inactive, because its Start reads the language tables, and I set its static instance myself. The rod gets a "body" renderer, a self-charge pair, and six real charge pairs whose minus sides carry mocadianhe037. A trigger from "37624" should show the rubbing rig and hide the rod body. After 100 frames, enough for six charges at one every 0.2 s, every real negative charge should be parented to the silk. Setting the rubbing lifetime to 0 should end the rubbing. The rod should then return to the reset position (0.3, 0, 0) and show its own charges with the first negative one hidden, so the rod is left positive. The same rod entering the hook should show the glass piece and hide the rod and the loose charge display.

The card test is short. ImageDown on two cards in turn should leave only the second masked and recorded in DataCtrl112.recordClickImage. One frame with Lab3D.mouseState set to 1 should clear the mask and the record. I reset mouseState before and after because it is static.

For the lever, the spring balance hooking onto a collider named gme7 with tag "gme3" should set thc.b. A weight entering the second hook should snap to that hook's pppp point and drive thc.m to 0.392. The spring child BodyCoil/zzz should then sit at -0.5936 + 0.02604 × 0.392 × 0.5, since gme7 is the half-arm point. Once the balance leaves, the beam should tilt by 25° per unit of moment, giving 9.8° about z after 100 frames. The tag strings on the hooks are opaque to me, so I'll use them exactly as the gz scripts expect and not interpret them.

For the electromagnet, the slider starts at x = 0.084 with strength 1. The static pull huixingzhen.f should reach 1.2, and a pin with threshold 0.9 should stop being kinematic. Rotating the switch to 30° should drop f to 0 and put the pin back at its start, (-0.3, 0, 0). I zero f before the run, since it is static and would leak between tests.

For the syringe, buttonclick should ease the plug to local zero within 150 frames and tag the syringe "652". After that a mouse drag across the screen, with the camera turned so z runs horizontally, should pull the plunger to negative local z. I check only the sign there, not an exact value, because the mapping from screen to world depends on the field of view.

I'm building minimal objects rather than loading real scenes because the test engine has no scene assets. The hand-built setup also makes clear which names and tags each script actually depends on. Each test calls EngineLoop.Reset first so that frame counts and timers start from zero.